The item maintenance screen in the Lorrania.Maintenance namespace is out of step with the shared client code it depends on. Its combo-box loading, its party lookup and its item search setup call helpers, enums and a dialog signature that no longer line up with what the rest of the client uses, so the screen probably does not build. It needs to use the current shared APIs while behaving exactly as before: every combo still fills from cached data with the same sorting and display, the party search still opens for the right party kind, and the item search still starts in its ordinary mode.

Today each of the Load…ComboBoxData methods, plus LoadPackagingComboBox and LoadReorderPolicyComboBox, fills its control by calling a LoadCachedData extension on the combo, or on the inner ComboBox of a wrapped control, passing a CachedData list. Right after that, the wrapped-combo methods sort by Name or Description and set DisplayMemberPath, and every method runs inside an IsProcessing true/false pair. The party lookup picks PartyMasterType.Customer for item type codes "001" and "006" and PartyMasterType.Vendor otherwise, then calls UIManager.ShowPartyAdvanceSearchDialog with seven arguments. The item search control is set to SearchMode.BasicSearch. These calls are what no longer fit the surrounding code.

For the combos I plan to use the generic helper, GenericUtil<T>.LoadComboBoxCachedData(list, combo), with T matching each cached list: Commodity, GeneralLedgerAccount, ItemClass, ItemNumber, UnitOfMeasureSet, ItemPackaging, PriceType and ReorderPolicy. I'll keep the extension-style call out rather than reintroduce it, because the shared helper is the one place that knows how to bind cached data to a combo. I need to pass the same target each old call used. For commodity and both general ledger combos that is the control itself. For the wrapped ones it is .ComboBox, because the sort and SortDescriptions calls that follow work on that inner ComboBox. I still need to check that the helper sets ItemsSource in a way that Sort and Items.SortDescriptions can act on, just as before. Otherwise the sorting that follows silently does nothing.

For the party search, the enum the dialog expects is PartyAdvancedSearchTypeEnum. Its members are Customer and Supplier, so Vendor maps to Supplier, and the 001/006 test stays the same. The dialog now takes two more trailing arguments. I'll pass PartySearchEnum.None and false, which should mean no special search preset and no extra behaviour; I should confirm what the bool controls before relying on false. The call has to be written as UIManager.UIManager.ShowPartyAdvanceSearchDialog. Inside this file the bare UIManager probably resolves to the namespace Lorrania.Client.UIManager rather than the class, and qualifying it avoids that ambiguity without adding a using alias. The RouterBomHardwareDetail dialog imports that namespace and is opened by UIManager.ShowRouterBillOfMaterialDetailDialog, which fits the idea that the class lives there.

For the item search, SearchMode.BasicSearch becomes SearchMode.Normal. SearchType, SearchBy and SearchAt stay as they are: part number only, part number and description, start of text.

Edge cases. If a CachedData list is null or empty, the helper has to behave at least as gracefully as the old extension, which still needs a look. The general ledger method loads the same list into two combos, so the helper must not share one collection view between them in a way that couples their selection or sorting. Otherwise the sales and purchase accounts would move together. The result of the party dialog, resultParty, is handled unchanged, so a cancelled search still leaves it null.

A test should open the item maintenance screen and check four things. First, each combo holds the full cached list, sorted as before, with the right display member. Second, the two general ledger combos select independently. Third, the party search opens in customer mode for item types 001 and 006 and in supplier mode otherwise, and a chosen party comes back into the item. Fourth, the item search runs in normal mode with the same search options.